The tile renderers for live events and tournaments, and the live-event end screen, do not compile. Many of their members, such as the syncing property, the result-submission handlers, the button-label setters and the social-share callbacks, are declared as overriding base-class members, but the base classes apparently provide nothing matching to override. I want these classes to build again with exactly the same runtime behaviour. Each class should keep its own signatures, and subclasses of these renderers and views should still be able to specialise the members. Until this is fixed, nothing that depends on these screens can be built or tested.

Right now LiveItemRenderer, TourItemRenderer and LiveEventEndView mark a set of members with override. In LiveItemRenderer these are syncing, syncAllData, OnValidate, checkOfflineTileRequired, the set*Button helpers, syncResults and the three resultSubmit handlers. In LiveEventEndView they are the onResultSubmit family and the two screenshot-posted callbacks. The bodies are self-contained. syncResults returns early if syncing is already true, sets it, and calls liveService.submitResult. resultSubmitConflict and resultSubmitTimeout ignore results whose matchId differs from the tile's event. Nothing in these bodies calls base, which suggests there is no base implementation that they depend on.

The cause looks structural. Override needs a virtual, abstract or override member with the same signature in ItemRenderer or ViewContainer, and the signatures show one can't exist as a shared declaration. LiveItemRenderer.resultSubmit takes a LiveEventResult, while TourItemRenderer.resultSubmit takes a TournamentResult. The timeout handler takes a LiveEventResult in one class and a string tourId in the other. A single base declaration can't cover both. The tidiest fix is to make each class the origin of its own members by declaring them virtual. That keeps the door open for subclasses and leaves dispatch unchanged for anyone calling through the concrete type.

I considered adding matching virtual members to ItemRenderer and ViewContainer instead. That would make the base classes know about LiveEventResult and TournamentResult, or force a lossy common parameter type, and it would couple the generic renderer to two unrelated services. Dropping the modifier entirely would also compile, but it would stop any subclass from specialising these members, and I can't rule out that some subclass needs that. Virtual is the least disruptive choice.

There are a few things I need to check. If ItemRenderer or ViewContainer does declare a non-virtual member with one of these names, virtual here would hide it, and I'd get a hiding warning. It would also mean code holding a base reference and calling, say, syncResults would silently hit the base member. I'll search for such call sites. Any deeper subclasses that override these members still work, because they now override a virtual. The event subscriptions, such as liveService.onResultSubmit -= this.resultSubmit and tourService.onResultSubmit.remove(this.resultSubmit), bind the same way as before. OnValidate is invoked by Unity by name, so making it virtual doesn't affect that. The internal virtual helpers keep their internal accessibility. Other files probably carry the same pattern, so I'll fix every occurrence the compiler reports rather than only these three classes.

The first check is simply that the project builds without errors or new hiding warnings. Behaviourally, a test should confirm four things on LiveItemRenderer. Calling syncResults twice submits only once while syncing is true. resultSubmitTimeout with a matching matchId clears syncing. resultSubmitConflict with a mismatched matchId leaves the tile alone. A subclass overriding one of these members has its version invoked. A parallel check on TourItemRenderer's syncResults guard would confirm its behaviour is unchanged too.